The same logic for reading and writing a colour on an object's SpriteRenderer or UI Graphic is copied into LerpColor, LinearLerpAlpha and LerpAlpha. Any fix to one copy can be missed in the others. One shared implementation is wanted, and behaviour must stay exactly the same.

Today each of LerpColor, LinearLerpAlpha and LerpAlpha has its own copy of the same two routines. Reading returns the SpriteRenderer's colour if one exists, otherwise the Graphic's, otherwise white. Writing sets the colour on the SpriteRenderer and also on the Graphic, so both get it when both are present. Nothing is broken yet, but the three copies can drift apart. The read side prefers the sprite, while the write side touches both, and that asymmetry is easy to "fix" in only one place.

I'll put a public static ReadColor(Component) and WriteColor(Component, Color) on LerpAlpha. The other classes will delegate to them by passing `this`. I'm choosing statics taking a Component over a base class or extension methods because these MonoBehaviours share no base and the calls stay trivial. Behaviour must stay identical: sprite first on read, white fallback, both written on set. Other copies elsewhere probably need a look too. A test should cover a sprite-only object, a Graphic-only object, an object with both, and an object with neither.